The monitor selection form creates a new device view every time it becomes visible, but the previous view is never unhooked or disposed. Showing the form repeatedly leaks views and event subscriptions, and only the latest view gets cleaned up when the form closes. Each showing should release the prior view first.

Right now FormMonitorSelection_VisibleChanged builds a fresh DeviceViewManager on PanelDeviceView whenever Visible becomes true. It overwrites mView, then subscribes FormMonitorSelection_AttachedOutputClicked and FormMonitorSelection_AttachedDisplayClicked. The old instance keeps its subscriptions and is never disposed, so its handlers stay alive. The summary comment admits that Dispose only unhooks the latest view. I'll fix it where the view is created. If mView is already set, I unsubscribe both handlers and dispose it before building the new one. Unhooking is enough because removing a delegate built from the same method and target matches the one that was added. I'll also update the comment.

A test should show the form, hide it, and show it again. It should then check that the first view was disposed and has no form handlers left, and that clicks reach the form only once. On the first showing mView is null, so nothing gets disposed. The form's Dispose probably needs a look to confirm it still handles the current view without disposing it twice. That matters more if DeviceViewManager.Dispose is not idempotent. Disposing when the form is hidden would be an alternative, but keeping the view until the next showing changes less.